Every property setter on the notifying base objects has to pass its own name as a string to SetProperty. This is repetitive and goes stale silently when a property is renamed, so clients get change notifications for the wrong name. Setters should be able to leave the name out and have the calling property's name used, including the setter form for values that implement INotifyPropertyChanged.

Right now SetProperty<T>(value, ref field, propertyName) stores the value and calls RaisePropertyChanged with whatever string it is given. The overload for INotifyPropertyChanged values takes propertyName followed by raiseEventForHasChanges, so the name is always required there too. I want the compiler to supply the name. On the plain virtual overload, marking propertyName with [CallerMemberName] and defaulting it to null is enough, because it is already the last parameter. Explicit names still take precedence, so existing callers are unaffected.

The other overload cannot be changed that way without reordering its parameters: an optional parameter has to come last, and moving the bool would break existing call sites. Instead I add a non-virtual overload that takes the bool first and then the caller-supplied name. It keeps the same INotifyPropertyChanged constraint and forwards to the existing method, so the behaviour stays in one place. A string argument and a bool argument should resolve to different overloads, but I still need to check that no existing call becomes ambiguous. Tests should check that a setter which omits the name raises PropertyChanged with the property's own name, that explicit names still win, and that the new overload passes raiseEventForHasChanges through unchanged.